On Linux under Mono, the About box's maker link and picture do not open the maker's web page in the default browser. The main window's firmware download link has the same fault. These links should open the page on Unix desktops as they already do on Windows.

Today, llPELSANOR_LinkClicked and pbPELSANOR_Click pass My.Resources.strWebPage straight to Process.Start. That relies on the shell opening the address. Windows does this, but Mono's Process.Start does not pass an address on to xdg-open, so on Unix nothing useful happens. The firmware link in the main form calls Process.Start(My.Resources.strDownloadlink) in the same way. I will add one shared helper that starts xdg-open by name when Environment.OSVersion.Platform is Unix and otherwise calls Process.Start as before. This is better than patching each call site with its own platform check. All three handlers call the helper, and the comment in the link handler gets updated to match. The link handler still sets LinkVisited and the picture handler still does not.

Tests can put a stub xdg-open on PATH that writes each address it receives to a log file. The tests should check that the link and the picture each record strWebPage once, and that the download link records strDownloadlink. The stub runs as a separate process, so the tests should poll the log rather than read it once.